Some of the code is hard to read. The registry path test spells out the full namespace on every call. A few long lines and a one-line doc comment run far to the right. In one place a folder query is written out twice. Tidy these spots so the code is easier to read and review, and keep behaviour exactly as it is.

The test file already has a using for Platform.Core.Software.Uninstaller. The registry key test, though, calls Platform.Core.RegistryTools.RegistryPaths.IsValidKey with the full name three times. I'll add a using for Platform.Core.RegistryTools and call RegistryPaths.IsValidKey directly. The three asserts and their inputs stay the same: HKCR\*\shellex and a trailing-backslash HKCU path are valid, and a path with no root is not. The test keeps pinning down that a name may hold any character except a backslash, including * and /.

The other files get the same kind of tidy-up. The RegistryPaths summary becomes a multi-line doc comment with the regex untouched. The .bat/.cmd check in UninstallCommandParser and the version-folder ordering in BrowserExtensionReader are wrapped across lines. In TraceCollector, the folder query is built once as a list and used both to seed the roots set and to drive the loop. It was already copied with ToList before the loop, so files added to items during the walk still don't change what gets iterated. None of this should change behaviour.